Several test classes (InfoTests, SocialTests, MenuTests, RewardsTests and probably others) each carry their own private copy of a helper that captures the printed screen. Some also carry a copy of a helper that taps a button and asserts nothing was written. The copies are identical, so any change to how the screen is read or a tap is checked has to be made in every class, and they can drift apart. The tests should share one helper for reading the screen and one for tapping, next to the other shared test utilities such as `TestGame.Frames`.

In InfoTests the private static `Screen()` creates a `StringWriter`, calls `GameHost.PrintScreen` into it and returns the text. Its assertions then check for strings such as "panel Company", "panel CreditsCube" and the settings popup's panel. The same body appears in SocialTests, MenuTests and RewardsTests. MenuTests and RewardsTests also each define a `Tap(name)` that runs "tap " + name through `GameHost.Execute` and asserts the output is empty. The duplication has no reason behind it. Every test already goes through `TestGame` for `Frames` and `Restart`, so that is where the shared versions belong, as `TestGame.Screen()` and `TestGame.Tap(name)`.

In InfoTests I delete the local `Screen()` and call `TestGame.Screen()` everywhere, including the loop condition that stops touching authors once "panel CreditsCube" appears. I leave the local `Run` helper alone. It returns a bool and does not assert empty output, so it is not a true duplicate of `Tap`. The same goes for SocialTests' `Tap`, which returns the logged text, and for MenuTests' `TapWatchingScenes`. Folding those into the shared helper would change what the tests check.

The shared `Screen` must behave exactly like the removed copies: a fresh writer on each call and the full printed text. The shared `Tap` must keep the empty-output assertion, because call sites in MenuTests and RewardsTests count on a failed tap failing the test. After this, unused `System.IO` usings may remain in some classes and still need a look. No new test is needed. The existing tests should pass unchanged, which shows the behaviour is preserved.